Loading a user's profile can crash the app. When fetching the user info fails, the exception escapes the command that the page invokes. The command should fail quietly instead, and when the failure is rethrown it should keep its original stack trace for diagnosis.

GetUserInfoCommand is documented as the one command that rethrows its failures rather than swallowing them. Its catch block does `throw ex;`, which resets the stack trace. GetUserCommand wraps it in an async lambda passed to Command, which makes it effectively async void. Any rethrown exception therefore goes unobserved, escapes to the synchronization context and probably takes the app down. The other commands are described as swallowing their own errors, so this one is the outlier.

I'll keep GetUserInfoCommand rethrowing, because its contract says callers decide what to do. I'll change it to a bare `throw;` so the original trace survives. The catch goes in the GetUserCommand lambda instead, with an empty try/catch around the await, and the doc comment gets updated to say GetUserCommand handles the failure. The finally block still runs as before. A test should check that executing GetUserCommand when the service throws does not propagate, and that calling GetUserInfoCommand directly still surfaces the original exception.